When the same asset bundle is requested twice while its first download is still running, the second request is not counted. One unload then drops the bundle while the other request still uses it. Every request should hold a reference, so the bundle stays loaded until each one is unloaded.

The check that a bundle is already in m_DownloadingWWWs or m_RetryDownloadingWWWs just returns true. No LoadedAssetBundle exists yet to bump. When the download finishes, a fresh LoadedAssetBundle is created, and per its doc comment its count starts at 1 for the request that triggered the download. Later requests made during the download are lost, so a single UnloadAssetBundle probably takes the count to zero. I could create the LoadedAssetBundle early, but the loaded dictionary means "the bundle is ready", and other code probably relies on that. Instead I'll keep a side count of waiting references per name. Both completion paths, normal and retry, fold that count into the new entry and then clear it.

The retry reset has to drop the pending count along with the other state for that name. The full reset has to clear it too, so nothing leaks across resets. I also need to update the doc comments on the loader method and on LoadedAssetBundle.

The test loads the same bundle twice back to back, waits for both, and unloads once. A third load must then find the bundle still loaded: IsDownloading is false and the load completes.